Several drawing helpers that the managed code imports from the native ltnative library, namely SetDrawPen, FreeDrawFont, SetDrawFont and GetDrawTextExtent, no longer bind correctly. The native side now exports these HDC-based routines under names with an "_Hdc" suffix, so calls made under the plain names fail to resolve at runtime. The managed callers should keep using the same method names and signatures. Pen, font and text-extent drawing must work again against the updated native library without touching code that calls these methods.

Today the four declarations in Module1 are plain DllImport externs against "ltnative" with Cdecl calling convention and no EntryPoint. The runtime therefore looks up an export with exactly the managed method name. The native library now exports the HDC-taking variants as SetDrawPen_Hdc, FreeDrawFont_Hdc, SetDrawFont_Hdc and GetDrawTextExtent_Hdc, probably so they can sit alongside other overloads of the same drawing helpers. Under the current bindings the first call to any of these would throw an EntryPointNotFoundException, or it could bind to a different export with a different signature if one still carries the old name.

I could rename the managed methods to match the native exports. That would push the change into every caller in the project. Setting EntryPoint on each DllImport keeps the C# names, the parameter lists (HDC__*, HPEN__**, tagLOGFONTW*, tagSIZE* and so on) and the Cdecl convention as they are. Only the symbol the marshaller resolves changes, so callers stay untouched. FreeDrawBrush sits nearby and keeps its plain name. I still need to check against the native exports whether it, or any other helper that takes an HDC, also gained the suffix. The same goes for any other file that declares these imports, which should get the same treatment.

The native signatures behind the new names should also be checked so they still match the existing parameter order and types. A mismatch there would corrupt the stack silently instead of failing loudly. A test should call each of the four methods against the real ltnative library with a valid device context. It should confirm that binding succeeds, that SetDrawPen and SetDrawFont return non-null handles that the free routines accept, and that GetDrawTextExtent fills a plausible tagSIZE for a known string.